When a table is created in the Access/Jet database, each column definition is written as just its quoted name followed by its size in parentheses, with no data type. Jet cannot create a typed table from that, so the generated CREATE TABLE statement fails or loses the column types. Each column should instead be declared with the proper Jet type matching its source provider type, keeping sizes for text and binary and handling long values.

The CREATE TABLE builder loops over the columns, writes a comma separator after the first, then appends the quoted name from QuoteIdentifier and "({size})", and finally " UNIQUE" when IsUnique is set. There is no type keyword anywhere. "[Name] (50)" is not a valid Jet column definition, so the statement breaks. The columns already carry ProviderType, ColumnSize, NumericPrecision, NumericScale and IsLong, which is enough to pick a type.

I'll add a small private static helper next to QuoteIdentifier. It casts ProviderType to OleDbType and maps it to a Jet keyword: Boolean→BIT, UnsignedTinyInt→BYTE, SmallInt→SHORT, Integer→LONG, Single, Double, Currency, Date→DATETIME, Guid. Numeric becomes DECIMAL with the column's precision and scale. The three binary kinds become LONGBINARY when IsLong is set, otherwise BINARY with the size. Everything else falls back to text: MEMO when long, TEXT with the size otherwise. I'm choosing a switch over trying to reuse the size-only output, because size only means something for text and binary. The text fallback keeps unknown provider types from breaking the statement, though they may lose precision. For example, BigInt has no entry, so it probably ends up as TEXT, which deserves a look.

The UNIQUE suffix and the separator handling stay as they are. The file probably needs System.Data.OleDb in scope for OleDbType. A test should build tables with columns of each mapped type and check the generated SQL fragments. That includes DECIMAL precision and scale, TEXT and BINARY sizes, MEMO and LONGBINARY when IsLong is set, and an unmapped type falling to TEXT.